Our WinForms code is littered with casts that do nothing: `((byte)(0))` in font initialisers, casts of values to the type they already have, and `as` conversions to a type the expression already is. In the settings screen, the six tab-style radio buttons (domains, report settings, mails, export settings, DB settings, GPO settings) all carry one. These casts raise redundant-cast warnings, hide real warnings in the build output and make the code harder to read. Please remove them across the solution without changing behaviour. Every control should keep the same font, size, style, unit and character set.

In this file, each of the six tab-like radio buttons (`rdbDomains`, `rdbReportSettings`, `rdbMails`, `rdbExportSettings`, `rdbDBSettings`, `rdbGPOSettings`) gets its font from the same call. It builds a new `System.Drawing.Font` with "Microsoft Sans Serif", 8.25F, `FontStyle.Bold`, `GraphicsUnit.Point`, and a fifth argument written as `((byte)(0))`. The fifth parameter of that constructor is the GDI character set, which is already typed `byte`. The cast wraps an integer literal that the compiler would convert on its own, so it contributes only noise and a redundant-cast diagnostic. The same pattern repeats in the other forms and user controls being cleaned alongside this one.

The fix is to pass a bare `0`. A constant integer expression whose value fits in `byte` converts implicitly to `byte`, so the call still compiles against the same overload. Among the five-argument string-based `Font` constructors, the only one that fits is the one taking the character set, so overload resolution does not change. The resulting `GdiCharSet` stays 0 and the rendered fonts are identical. I am not touching sizes, styles, locations, margins or names. Those values stay exactly as they are.

I considered dropping the fifth argument entirely and using the four-argument constructor. That version would yield the library's default charset (1, DEFAULT_CHARSET) rather than 0, and it silently relies on the library's default rather than stating it. It also changes which overload runs, and that is more than a cleanup warrants. Keeping the explicit 0 preserves the call as it stands and only removes the cast. Keeping the cast and suppressing the warning was the other option, but that leaves the clutter the task asks to get rid of.

The main edge case is that these lines sit in `InitializeComponent`, which is probably designer-generated. When someone next opens the form in the Visual Studio designer and saves, the serializer will likely write `((byte)(0))` back. That is harmless but will reintroduce the warning. I'll accept that rather than move the font setup out of the designer region. It is worth checking whether the designer file is excluded from analysis in the project settings. I also need to confirm that nothing else in these files depends on the literal being typed `byte`, for example through a `var` declaration, though in constructor arguments it cannot matter.

The sibling changes follow the same rule. The `(ServiceSetting)` cast on `ServiceSetting.Load` goes, which assumes `Load` already returns `ServiceSetting`; that needs a check. The `(object)` wrapper on a conditional passed into `KeyValuePair<string, object>` goes. The `as TabStyleProvider` on `DisplayStyleProvider` goes, which assumes that property is already typed `TabStyleProvider`. The `as DataGridViewRow` on `grid.Rows[...]` goes. Each of these is only valid if the expression's static type already matches. Otherwise the compiler will reject the member access, so a clean build is the real gate. Further files in the solution probably need the same treatment, and I should go through the remaining warnings rather than assume this set is complete.

For verification, the build must succeed with fewer warnings and no new ones. A focused test would construct the settings control and assert that each of the six radio buttons has a font named "Microsoft Sans Serif", size 8.25, bold, with point unit and `GdiCharSet` equal to 0. That pins down that behaviour is unchanged. A quick visual check of the tab strip would confirm nothing shifted.